AddOneHandCard in HandCardsManager takes a GameObject parameter named obj, null-checks it, then casts it to GameObject again into a second local. The removal path stores Remove's result in a throwaway bool. I want both tidied so the code reads cleanly, with no change in behaviour.

Right now AddOneHandCard receives `GameObject obj`, logs an error and returns if it is null, and then does `obj as GameObject` into `cardGo`. That cast is always a no-op because the type already matches. So `cardGo` is just an alias for `obj`, and the `null != cardGo` check that follows can never fail once the earlier guard has passed. I'll rename the parameter to `cardGo` and drop the cast, which keeps the rest of the method body untouched. I'll also leave the now-redundant inner null check in place for this pass rather than re-indent the block.

In the card-removal method, `bool remove = currentHandCards.Remove(card); if (!remove)` becomes an inline `if (!currentHandCards.Remove(card))`. This keeps the same early `return false`. The parameter rename doesn't affect positional callers, since C# positional calls don't depend on parameter names. Named-argument callers using `obj:` would break, though, so I still need to search for those. A test should confirm that a null card logs and returns, and that removing an absent card returns false.